Players who do not read Chinese cannot use the client: server refusals, item names, buff names and function labels all appear in Chinese. For example, a refused login shows "操作失败", a taken role name shows "角色名已存在", and the reward alert names its item "小还丹". The game should show English everywhere: "Operation failed", "That name is already taken", "Healing Pill", "Blood Moon", "Strengthen Blessing" and "Auto-hunt". The end-to-end start tests check exactly what the player sees, so they must expect the English wording. Colour markup and counts must stay as they are.

The start tests drive the client the way a player does. One scenario logs in against a server that refuses, one creates a role with a taken name, one sends a reward packet, one opens the global buff list, and one waits for the function-fly banner. Each check compares a visible label or the top-layer message to a literal Chinese string, such as "操作失败", "角色名已存在", "小还丹", "血月", "强化祝福" and "挂机". Those strings are not defined in the test. They come from the game's error-code messages, item and buff data, and function-open names, which the client reads at runtime.

The translation itself happens where the text is defined, probably in the language and config data that the other changed files depend on. The other test suites also switch to "Healing Pill", "Your bag is full", "Floor 3" and "Wolf Cave", so the data sets one English name per entry. I must use the same English strings here, or the same item would have two names. I could make the tests read the expected text from the data at runtime instead of using literals. I'm not doing that: a literal fails loudly if the translation slips or goes missing, and a looked-up value would pass even when the screen shows the wrong language.

Only the text inside each check changes; the checks themselves stay the same. The buff labels keep their "[35b1ff]…[-]" colour markup around the new names, because only the name is translated. The reward message check uses EndsWith with "×5", and the multiplication sign and count stay, so only the item name before them changes. This assumes the message format still ends with the name followed by "×" and the count. I still need to look at the string that builds that message to be sure the English version keeps that order.

Everything else in these scenarios stays as it is: the request waits on "1_1" and "1_2", the check that "1_3" is never sent after a taken name, the sound id "3006", the count label "2", the open states of LoginView, CartoonView and RoleCreateView, and the "icon_hook" sprite name. Sprite names and protocol ids are not player text, so they stay as they are. I should search this file for any other CJK literals. Any that remain would fail once the data is in English.

In short, the tests should check the exact English text a player sees for each case: a server refusal, a taken name, the reward item in both the alert and the message, both buff names, and the function-fly name. Because the checks use exact matches, a typo or a leftover Chinese string in the data will make them fail.